After an adventure ends, the accumulator meter's HUD item should disappear once the configured remove time has passed. Today it stays on screen if the timer banner has already faded out. The meter should be hidden at the remove time whether or not the banner is still visible.

The present code checks whether the time since the adventure ended is past AccumulatorQuestTimerRemove minus 15 seconds and whether IsTimerBannerVisible() returns true. If both hold, it starts the tweenTimerBannerAlpha fade to 0. Only inside that block does it check the full remove time and call itemHud.Hide. So once the banner's alpha reaches zero, which the fade itself brings about, the whole block is skipped. The hide is then never reached and the meter lingers forever. The banner fade and the HUD hide are separate concerns, and only the fade should depend on the banner being visible.

I'm moving the remove-time check out of the banner condition so it runs whether or not the banner is visible. The fade stays where it is. Calling Hide again when the item is already hidden is probably harmless, but that still needs a look. A test should set up an adventure that ended 700 seconds ago against the default 600-second remove time. It should mark the HUD item shown and set the banner alpha to 0, then call UpdateTimerBannerVisiblity and assert that isShown() is false.